The test helper `RunUpdate` in `UpdateTests` spells out `System.IO.File` in full, while `Directory` and `Path` are written short. This is noisy and inconsistent. I want the helper to read cleanly with the short form everywhere, and the tests must behave exactly as they do now.

`RunUpdate` finds the built NewCodes.exe and copies every file from its folder into a fresh temp directory. It then seeds Database/lanveza.db3 through sqlite3 from stubs/database.sql plus `extraSql`, runs the exe under xvfb-run with mono, and queries the database. The copy loop names its variable `file`. VB is case-insensitive, so inside the loop `file` shadows the `File` class, and that is probably why `System.IO.File.Copy` is written out in full. The `ReadAllText` call after the loop is qualified the same way, likely just to match.

The cleanest fix is to rename the loop variable to something descriptive, `source`, so the bare name `File` is free again. Then both calls can use the short form, as `Directory` and `Path` already do. Adding an import alias would be heavier and still leave a confusing name clash. Behaviour does not change: the same files are copied to the same targets, and the same SQL is fed to sqlite3. The existing tests passing unchanged is the check. No new test is needed.